The enum types `XtrValueMemberType` and `XtrComboValueType`, used by the combo-style data-entry controls, are now reached through `Dalratra.Controls.EnterDataDalratra` and not through `Dalratra.Controls.EnterDataXtra`. Many designer-generated form initialisers still spell out the old fully qualified path. That path no longer matches where the types live, so these forms fail to build. The affected controls include the card, price-type and discount combos on the tools data-entry form. Every form should refer to the types by their current name, and each control should keep exactly the same value-member and value-type settings it has today.

In this tools form's InitializeComponent, five combo controls are set up: cVisa, cMaster, cValuable, cAmex and cFixedDiscounts. Each one sets ValueMemberType and ValueType using fully qualified enum names under Dalratra.Controls.EnterDataXtra. cVisa and cMaster use XtrValueMemberType.String. cValuable, cAmex and cFixedDiscounts use XtrValueMemberType.Number. All five use XtrComboValueType.ValueMember. The other settings around them are SourceStatement, TabIndex, SmallChanges and Word, and none of those touch the namespace.

The enums are now reached through Dalratra.Controls.EnterDataDalratra. The designer wrote the full path instead of relying on a using directive, so any leftover EnterDataXtra reference points at a path that no longer holds these types. The fix is to make every such reference name EnterDataDalratra. The enum type names and member names stay as they are: XtrValueMemberType.String and .Number, and XtrComboValueType.ValueMember. This form never uses .Text, but the printer form does.

I could add a using alias, or leave a forwarding type under the old name. I won't. Designer files get regenerated, so an alias would probably be thrown away the next time someone opens the form in the designer. A forwarding shim would keep the outdated name alive and pull new code toward it. A plain textual rename of the qualified path is the same edit the designer would write itself, and it keeps the file round-tripping cleanly.

This is not a one-file job. The same pattern shows up in the printer settings form, the service data-entry form, assets, HR, gym, HR company and the general data-entry forms. Other forms probably have it too. I will search the whole solution for "EnterDataXtra." and fix every occurrence in one pass, so the build goes green at once rather than failing form by form. I also still need to check whether any non-designer code refers to the old path, for example casts or comparisons against these enums in form logic or in the control library. Those need the same treatment.

The risk to watch is changing a value while changing the path. Each control must keep its exact member. cVisa and cMaster stay String, the other three stay Number, and every ValueType keeps whatever it has now: ValueMember here, Text on cmbPrinter elsewhere. These settings decide how the control reads and types its selected value, so if I flipped one, a combo would quietly return a string where a number is expected. I'll also keep each file's tab or space indentation as it is, so the changes stay readable.

For verification, the main check is that the solution compiles with no remaining references to EnterDataXtra. Beyond that, a useful test opens a representative form, such as this tools form, and asserts that cAmex reports ValueMemberType Number and cVisa reports String, with ValueType ValueMember on both. That pins down that only the qualifier changed and not the chosen members. Opening a couple of these forms in the designer would also confirm that the designer loads them and does not rewrite the names back to something else.